The drawing server cannot tell when an item that a drawing references has a newer version in its repository than the one the drawing holds. Out-of-date references therefore go unnoticed. We want the drawing server to find that newer version and collect it, so stale references can be brought up to date.

Today the drawing server has nothing that asks a referenced item's repository about its versions. It can only reason about the reference it already holds. I am adding a private check that takes a RepositoryVersionReference and a Sequence. It resolves the repository through getRepositoryUserContext and RepositoryProviderManager, then asks getSpecifiedVersion for the item reference. It counts a result as newer only when its version number is strictly greater than the held one. In that case it appends the result to the sequence and returns true. I still need to confirm that getSpecifiedVersion, given only an item reference, returns the latest version.

A null or temporary reference has no repository history, so it returns false without any repository call. Any exception from the repository also gives false and leaves the sequence untouched. A drawing with an unreachable repository should simply not offer an update rather than fail its whole pass. I still need to look at where the callers, probably the reprojection and update code, use this.

Tests should cover five cases:
- an equal version gives false with the sequence unchanged;
- an older version gives false with the sequence unchanged;
- a newer version gives true with exactly that reference appended;
- a temporary reference gives false;
- a repository that throws gives false.